On the import error list, the line-number column is too narrow to read its header comfortably. The form also shows an OK button at the bottom that closes nothing, since the list's own OK closes the form. The columns should be readable and still fit inside the list without sideways scrolling, and the dead button should be gone.

The list is built with three columns in the order the items in AddList expect: point name at 50, line number at 50 and cause at 110. I'm widening the line-number column to 60 and leaving the other two columns alone. Shrinking the name or cause columns to make room would only move the clipping somewhere else. The cost is that the total grows to 220. On a small screen that total has to stay within the list's client width, or the list gains a horizontal scrollbar. The form's dead OK comes from the base panel. Whatever turns it off in ErrorInfoForm probably still needs a look when I make the change.

The test should pin down both user-visible facts. I'll build the form with a single ErrorInfo entry and fetch the ListView by its "listView" name. The first check is that the column widths sum to no more than the list's ClientSize.Width. The second is that PanelButtonOK is false. If a later width tweak makes the list overflow, or the base OK comes back, the test will fail.